Customer login and session handling in the customer API breaks on accounts that are not yet fully linked. When the cached login list is built, accounts with no customer attached crash the load. When a cached user has never had any sessions, login and session-key lookups throw instead of working or reporting "not found". Third-party joint logins also fail to pick up a customer binding that already exists on a sibling joint login. The goal is for these partial or unbound accounts to be handled quietly, so logins and session checks keep working for everyone else.

When the Redis login cache is populated, the loop over `sUseAccounts` runs `long.Parse` on the `CustomerId` column of every row. An account with no linked customer yields an empty string there, so the parse throws and the whole cache load fails. Later, the cached `UserLoginRedis` entries are read in several places as though `Sessions` were always populated. The login path calls `customer.Sessions.FirstOrDefault`. The session-key lookup and the mobile-session lookup run `p.Sessions.Any(...)` and `s.Sessions.Any(...)` across every cached user. A single entry whose `Sessions` deserialised as null brings all of these down with a null reference, even when the user being looked up is a different one.

For the cache build, I skip rows whose `CustomerId` string is empty. A row without a customer can't be turned into a meaningful login entry, so dropping it is better than writing a dummy id. In the login path I set `Sessions` to an empty list when it is null. The code right after that adds a session when none exists for the channel, so it needs a real list to add to. In the two lookups, a null guard inside the predicate is enough: a user with no sessions simply doesn't match, and the existing "customer == null" branch raises the usual 400/152 error.

The joint-login binding has its own gap. Today, when `customerid` is 0, the customer id is propagated only if the `exist` row itself carries one. If `exist` is unbound but another entry in `jointLogins` (probably the same UnionID under a different app) is already bound, nothing happens and the login stays unbound. I'll change the condition to check whether any joint login has a positive `CustomerId`. I'll prefer `exist.CustomerId` when it is set and otherwise take `jointLogins.Max(o => o.CustomerId)`. I'll write that id back into the zero entries and return it. Using the max is a pragmatic pick. If siblings disagree on the customer, this quietly chooses one, and that case probably deserves a look later.

Tests should cover these cases. An accounts table that includes a row with an empty CustomerId should load without throwing and leave that row out. Logging in a cached user whose Sessions is null should create a session. Session-key and mobile-session lookups should still find the right user when other entries have null Sessions, and should raise the not-found error for an unknown key. A joint login whose own row is unbound but whose sibling is bound should end up with that sibling's customer id in both the database and the result.